Every chain-of-command wrapper on the general request service does the same thing: it gets a per-method depth stack, pushes on entry, pops in finally, and clears the entry when the outermost call unwinds. But the helpers for this go by different names in different files. Some call the unclear eye and eyf, and this file calls AddMethodEntryToHashesCallStack and RemoveMethodHashesCallStack. Readers cannot tell that these are the same mechanism. I want every wrapper to use one pair of clearly named helpers, with no change in behaviour.

In this file, wrappers such as getSDSMedicalDependentInfoListDC, getGeneralRequest and getPendingWorkflowList fetch a stack keyed by the method name through AddMethodEntryToHashesCallStack and push 0 before calling into the CoC helper. In finally they pop, and when the count drops to zero or below they call RemoveMethodHashesCallStack. The sibling wrappers (hasAccessToWorkItem, getRequestGroupInfoList, reportName, getReasonCodes, getVisaBalance and others) follow the same pattern, but their helpers are named eye and eyf. Nothing explains those two names. Because of the two naming schemes, it looks as if two tracking mechanisms exist when there is only one.

I'm settling on a single descriptive pair, getChainStack and removeChainStack, and calling it from every wrapper. The alternative is to copy the long names from this file into all the others, but those names talk about "hashes", while the stack only counts depth with pushed zeros. The shorter names say what the helpers actually do. I'm keeping each call exactly as it is: same key string, same Push(0), same Pop in finally, same Count <= 0 check. Only the callee changes, so recursion and re-entrancy keep sharing one entry per method name.

The helper definitions have to be renamed, or added, under the new names in the base or partial class. Every caller across the other partial files has to switch in the same step, or the build breaks. Some comments still mention "eyf", and those need updating so they match. A test should cover three things: a nested or re-entrant call to the same method keeps the entry until the outermost call returns; an exception thrown from the extension still pops and clears the entry; and each method's key stays separate from the others.